When the server rejects a full-files upload with an invalid-timestamp error, the client fixes the timestamp and retries. Each retry starts again from zero attempts, so repeated rejections can loop forever. Retries should be capped, and once the cap is reached the error should be reported instead of retried.

On XSP_INVALID_TIMESTAMP, the upload code logs the error and calls FixTimeStamp with serviceTimeDiff. It then calls SendFullFilesThread again with a literal 0 for the tries argument. If the server keeps rejecting the timestamp, each retry resets the count, and the recursion never ends. The cause is probably a clock offset that FixTimeStamp cannot correct. The chunked upload path, SendChunkes, has the same bug and needs the same fix in its InvalidTimeStamp case.

I'll make the retry pass tries + 1 and guard it with tries <= _maxNumberToTry. When the guard fails, I'll call ErrorOccurredInner with the XSP_INVALID_TIMESTAMP code and errorMessage, so callers see a failure instead of a hang. I'm reusing the existing tries parameter and _maxNumberToTry rather than adding a separate counter. Because the check is <=, a retry still happens when tries equals the limit, so I should confirm that off-by-one is what we want. A test should have the server always return the invalid-timestamp error. It should check that the retries stop after the limit and that ErrorOccurredInner fires exactly once.